Several stat-hook tests each build their own RecalculateStatsAPI args and invoke the GetStatCoefficients handler by hand. The Bandolier overstock test also needs to start from args that are already populated. Tests should share one way to call an owner's stat handler, including on pre-seeded args, so the repeated boilerplate goes away.

Today the Bandolier test casts TestKit.Hook(typeof(RecalculateStatsAPI), "GetStatCoefficients", typeof(Bandolier)) to a StatHookEventHandler and calls it directly. It does this because it pre-sets secondarySkill.bonusStockAdd to 1 and checks that the handler adds to it, ending at 3. TestKit.Stats cannot serve this case. It always creates fresh args and picks the handler with Start.Handlers(...).Single on the declaring type. The PowerMode and ShivSecondary tests have their own copies of the same loop-and-invoke pattern, and the ResupplyBeacon test casts and calls its Hook handler by hand.

I'll give Stats an optional args parameter that defaults to fresh args when null. I'll also have it resolve the handler through Hook, so every test finds handlers the same way. Then the Bandolier test can pass its seeded args, and the other helpers become one-liners. The assertion needs to keep pinning the additive behaviour: starting at 1 and ending at 3 with two buff stacks. It should not turn into a fresh-args check. Once these are gone, I should check whether the R2API usings are still needed. The Bandit test file drops its R2API using because of this.